When the selected cell changes to a frame without a shape, the shape panel is only collapsed and never told about the new frame, so it can keep its previous frame's state. The shape panel should always reflect the current frame and decide its own visibility.

Right now the window handles the shape panel in two steps. It sets `_shapePanel.Visibility` from `frame.Shape is not null`, and it calls `_shapePanel.Show(frame)` only when a shape exists. The panel also has its own idea of when it should be visible, so visibility is decided in two places. Worse, when the user moves to an empty cell or a picture, the panel never hears about the new frame. It probably still holds the previous frame and whatever it was showing for it, and it sits collapsed until some later call revives it.

The comment I'm writing says `ShapePanel.Show` hides the panel for a frame without a shape. Before I rely on that, I need to check that `Show` really sets its own visibility both ways and copes with a null `Shape`. If it does, I can drop the window's visibility line and the guard, and always call `Show(frame)`.

The look panel could get the same treatment. I'm leaving it alone because I haven't checked whether `_lookPanel.Show` handles a frame with no image.

A test should select a shape frame, then an empty cell, then a picture frame. It should assert that the shape panel is collapsed after each of the last two and no longer refers to the earlier frame.